While events are being collected, selecting a device (anything other than a panel) in the tree disables the Сбор событий button, so the user cannot stop the running collection. Stopping a collection must stay possible whatever element is selected.

CanCollectEvents folds two cases into one condition: IsCollectEvent or State being EMonitoringState.Connect. Either way it then requires SelectedElement to be a PanelElement whose serial converts to at least 10300000. Otherwise it falls through to what is probably a false result. So once collecting has started, clicking a DeviceElement turns the command off, and the user can't stop it. Selecting a panel with a low or null serial does the same. A non-numeric serial would even make Convert.ToInt32 throw in the middle of a collection.

I'll split the condition. If IsCollectEvent is set, the method returns true straight away, before it looks at the selection or parses any serial. The panel and serial check stays, but only for starting while connected. A test should select Panel1 and start a collection. It then selects Device1.1 and asserts that the button is still effectively enabled. Last, it runs the command and waits until IsCollectEvent is false and the state is back to Connect.